When a query contains a fractional constant (float, double or decimal), the generated query text uses the current culture's formatting. On machines with a comma decimal separator this produces broken text. Fractional constants should always render with a dot, regardless of the machine's culture.

In the constant-formatting switch in the LINQToFileProvider.Language namespace, the default branch turns every remaining primitive into text with value.ToString(). Its comment says plainly that the result follows the current culture. For integers that is usually harmless. For Single, Double and Decimal, though, a culture such as German writes 1.5 as "1,5". That probably breaks the query text, because a comma there likely means a separator rather than a decimal point.

I'll add explicit cases for TypeCode.Single, Double and Decimal that format with Convert.ToString(value, CultureInfo.InvariantCulture). I'll keep the default branch for other primitives and reword its comment so it no longer claims to cover numbers. I could switch the default itself to invariant culture, but that would quietly change how other primitives render. I'm keeping the change narrow.

A test should set CurrentCulture to something like de-DE, translate a query with a fractional constant of each of the three types, and assert that a dot appears. The special float values (NaN, infinities) are worth a look, but their output isn't a separator issue.